The parameter model carries a pile of alias properties: ParameterName and OriginalName for Name, PythonName, VariableName and OptionsPropertyName for SanitizedName, and DataType and TypeInfo for Type. The generators each read different aliases, which makes the code hard to follow. The generators should use one name per concept, so the model states each fact once.

ParameterModel exposes Name, SanitizedName and Type, plus read-only aliases that just return them, and the Python method signature writer reads the aliases. It builds parameter names from SanitizedName falling back to ParameterName. It decides typed versus untyped by checking DataType against null. It emits the "$"-prefixed placeholder from ParameterName, wrapped in Optional[...] when the parameter is not required. It also groups operations through operation.OperationGroup. I'm dropping the aliases from the model and pointing every reader at the canonical property. Keeping the aliases would leave several spellings of the same field around, so removing them is what makes the cleanup stick.

In this writer that means Name, Type and Tag. This is only safe if ParameterName equals Name, DataType equals Type and OperationGroup equals Tag. The model makes the first two obvious, but the operation model still needs checking for the third. After that, the compiler will flag every remaining alias use in the body emitter and the JSDoc generator. A test should pin down that generated Python signatures, including the Optional placeholders and the "Default" group fallback, stay byte-identical.